This file in the Revit layer no longer compiles against the current catalogue library. The name Material is ambiguous, and the oval-shape check in the MEP curve sizing code no longer matches. The build needs fixing, and oval ducts must still get their oval height and width.

The file imports both the Autodesk.Revit.DB namespaces and Obsatia.Technics.Catalog. Material now resolves ambiguously, probably because the catalogue exposes a type with the same name. Other files in the layer have the same kind of clash with View, Domain and Connector. I resolve it the same way, with a using alias that pins Material to Autodesk.Revit.DB.Material. That keeps every existing reference unchanged. Fully qualifying each use would also work but is noisier. I need to check that nothing in the file intends the catalogue's Material.

The sizing branch compares dimension.GetShape().Value against Shape.Oval. That no longer type-checks. Probably Value is the raw shape code and Shape.Oval is a Shape instance, not the code. Comparing against Shape.OvalValue compares like with like. The behaviour stays the same: oval sets RBS_CURVE_OVAL_HEIGHT_PARAM and RBS_CURVE_OVAL_WIDTH_PARAM, while rectangular and square share the ordinary width and height pair. A test should size an oval duct and a rectangular one and check that each gets the right parameter pair, in feet converted via m2F.